The IPSLib image-conversion code carries using directives for namespaces it no longer uses, such as the DocumentToTiff and Utilities imaging namespaces and several Evreria utility namespaces. Trim these so each file imports only what it uses, and keep SaveOptions resolving to the imaging SDK's type so TIFF and JPEG saving keep working.

The file imports Accusoft.PdfXpressSdk and Accusoft.ImagXpressSdk, and also Accusoft.ImagXpressSdk.DocumentToTiff, Accusoft.ImagXpressSdk.Utilities, Evreria.WSUtilities, Evreria.ApplicationResources and Evreria.Security. I probably don't need those last five, so I'm dropping them. The TIFF rendering path builds a bare SaveOptions, sets ImageXFormat.Tiff and uses Group 4 compression for bilevel output. With both PdfXpressSdk and ImagXpressSdk imported, the bare name may resolve to a different type than intended, or to none at all once imports change. So I'll fully qualify it as Accusoft.ImagXpressSdk.SaveOptions at the declaration and the construction.

I'd rather qualify than add an alias or drop PdfXpressSdk, because the file still needs that namespace. Qualifying also matches the sibling JPEG path, where the variable is already typed Accusoft.ImagXpressSdk.SaveOptions but the object is built with an unqualified new SaveOptions(). I'll fix that one too, and drop an unused Evreria.Configuration import elsewhere. The build is the main check. A test should still confirm TIFF output stays Group 4 bilevel at the requested DPI, and that JPEG keeps its chrominance and luminance settings.